The playback display selector and the playlist's Source column are not being filled in properly. The display list has to show the screens Windows currently reports, so the host can choose where playback appears. The Source column has to say where each entry comes from: "YouTube" for YouTube entries, "Online Request" for online requests, and for local files the name of the library folder the file sits in, or "File" when the file has no path or no library folder.

The main window keeps a _playbackDisplays collection behind PlaybackDisplayComboBox, and GetSelectedPlaybackDisplayDeviceName falls back to _settings.PlaybackDisplayDeviceName when nothing is selected. Nothing in this part fills that collection from the system, though. The window now holds an _displayCatalog from AppComposition, so I clear _playbackDisplays and add one PlaybackDisplayOption per display it returns, copying DeviceName and DisplayName. Clearing first makes a second call a clean refresh instead of piling up duplicates. Which call sites run it, and whether the saved selection is restored afterwards, still needs a look. LoadSettings also calls ResolveBackgroundImagePath and stores the result in _backgroundImagePath, so that field has to be declared here next to the resolver.

For the Source column, the core's PlayableMediaSource already works out a label for a library file. I would rather reuse that than build a second folder-name rule in the window, because two rules could drift apart. YouTube and Request entries get fixed strings. Any other entry with a blank filePath shows "File". Otherwise I pass the path, together with _libraryIndexService.GetLibraryRoot(filePath), to PlayableMediaSource.FromFile and use its SourceLabel. I assume that label comes out as "File" when the root is null, but I should confirm this in the core.

A test should cover each branch. YouTube and Request return their fixed text. A blank path returns "File". A path inside a configured library root returns that folder's name. A path outside every root returns whatever PlayableMediaSource labels a file with no root. For the displays, a test should check that a repeated load does not duplicate entries.